The cloud/leaderboard integration misbehaves in three situations. Loading a leaderboard crashes when the player has no score of their own on it. An automatic save can fire while a cloud load is still pending and overwrite the snapshot before it is applied. A failed cloud load leaves the manager stuck in its loading state with the loading popup still open behind the network error. All three should be handled gracefully.

When the leaderboard loads, the code builds the player's ScoreInfo straight from myScore.Rank, myScore.Player.Name and myScore.LongScore. For a player who has never posted a score, myScore is probably null, so this throws. I will guard it: with no score, the player gets an empty entry with rank 0, an empty name and score 0, so the UI shows no score for them. The rest of the ranking list still fills in from scoresList. I also need to check how the ranking UI renders rank 0, so it does not show as a real placement.

SaveDataToCloud sets m_State to Saving no matter what state it was in. An Auto save that fires during State.Loading or State.LoadingConflict therefore replaces the pending load, and the loaded snapshot never gets applied. I will skip only Auto saves in those states. Manual saves still go through, because the user asked for them explicitly.

On the load failure branch, the code shows the network error popup but never resets m_State and never closes the loading popup. I will set m_State to State.Idle and call CloseLoadingPopup before showing the error. Going back to Idle also lets later auto-saves run again.

Tests should cover three things:
- A leaderboard load with a null player score.
- An auto-save requested mid-load, which should be ignored.
- A failed load, which should end in Idle with only the error popup visible.